The schedule dialog test is racy. It is meant to check how the dialog handles dial-in numbers that arrive after the dialog is built. But the test's UI runner runs callbacks at once on whatever thread calls it, so a response can land while the constructor is still running. A real UI thread never allows that. The test should model the real ordering and pass reliably.

Right now InlineUIRunner runs every BeginInvoke or Invoke callback immediately on the calling thread, with nothing to keep callbacks in order. The test builds a ScheduleDialogViewModel on the test thread. The fake server's response for the dial-in list can come back on another thread and push its update into the view model before construction finishes. On a real dispatcher that can't happen: the constructor occupies the UI thread, so the callback waits until it is done. So the test exercises an ordering that production never sees, and the result depends on timing.

I could replace the inline runner with a real dispatcher thread, but that is heavier and would change every test that uses the runner. Instead, I give the runner a shared static lock object, UiThread, and run each callback under it. The test then holds the same lock while it constructs the dialog. Callbacks get queued behind the constructor, the same as on a real UI thread, and also run one at a time. Other tests that use the inline runner should probably be checked for anything that relies on callbacks running while a lock is held on another thread. The test should pin down that MeetingInformation ends up with the toll number and that DialInNumbers keeps the expected order.